DeleteMore, which removes study-evaluation records, pastes the caller's comma-separated ID string straight into its delete statement. Any text in that string becomes part of the SQL. It should accept only numeric IDs, so that a bad value can never change what the delete touches.

Right now DeleteMore builds "delete from Register_MemberStudyEvaluation where ID in (" + IDCollection + ")". It passes null as the parameter list to DataSource.Execute, so whatever arrives in IDCollection runs as written. DataSource.Execute already takes a ParameterList, and the teacher delete in the Training code builds its IN list from named parameters. I follow that pattern rather than formatting numbers back into the string.

I split IDCollection on commas, treating null as an empty string. Each piece becomes a BigInt parameter named @ID0, @ID1 and so on, converted with PublicFuction.CNullToInt64, and the placeholders are joined into the IN clause. An empty or non-numeric piece probably converts to 0. That matches no real row but keeps the statement valid. Whether CNullToInt64 tolerates surrounding spaces still needs a look. A test should check that deleting "1,2" removes exactly those rows and leaves others alone, and that a non-numeric entry deletes nothing extra.